Several short global using aliases still stand in for real type names across the dialog code: `cg` for ManagedDialogBase, `@as` for OtapSuotaFormHandle, `ab`, `ad`, `x`, `y`, `ek`, `en`, `ep` and `go`. Casts such as `(cg*)dialog` and `(@as*)` tell a reader nothing. They also force a lookup in the alias list before anyone can see what is being passed to the base dialog setup or to the OTAP/SUOTA form slot.

The goal is for every use to name its real type and for these aliases to go away. Behaviour must stay exactly the same.

Each dialog opener in this file builds a native dialog object and registers its managed form with RegisterWindow. It then calls `c` on the dialog cast to `cg*`, and `cg` is only a global alias for ManagedDialogBase. The same happens in the about/model-info dialog, ConnectStatusBlfp, the OTAP/SUOTA opener `l`, the radio and comm update dialogs and the line-browse update. In `l`, the form slot at offset 264 of the `t` object is typed `@as*`, which is an alias for OtapSuotaFormHandle.

The trouble is readability, not behaviour. These aliases are short, meaningless names sitting beside a few that are meant to stay: ModuleState and NativeObject, and the two aliases of clsUIProperty_Def_Upd_Mode, `c5` and `stck`. The raw pointer casts are where a wrong type would be easiest to overlook, so they most need to say what they are. I will write ManagedDialogBase and OtapSuotaFormHandle directly here. I will also delete the matching alias lines for `ab`, `ad`, `@as`, `cg`, `ek`, `en`, `ep`, `go`, `x` and `y`.

I could keep the aliases and add comments, or rename them to something longer. Both keep two names for one type, and that is the confusion I want gone. A global alias resolves to exactly the target type, so spelling out the target changes no overload resolution and no layout. Offsets such as +264 and +984 and the cast targets stay the same. I am keeping ModuleState, NativeObject, `c5` and `stck` as they are; this change is only about the ones listed.

The real risk is a leftover use once an alias line is gone. Other files use `x*` return types (now MessageMap*), `y*` casts for coh and ShowMessageBox (DialogBase*), and `ab*` or `ad*` parameters (DataExchange*, WindowMessage*). They also have `go*` in crb, which becomes FirmUpdateMenuFormRoot*, plus `@as*` casts in the OTAP handlers and `cg*` in the test-mode dialog. Comments naming `ek` should say ConnectStatusDialog. I need to sweep every file for these identifiers. Plain text search is tricky for `x`, `y`, `ab` and `ad`, because those names can also be ordinary locals or fields. I will rely on the compiler to flag any type position I miss after the alias lines are deleted. A bare `a` or `c` might also pick a different overload if a type name shifted, but since an alias and its target are identical, that cannot happen.

No new behaviour means no new test, but the build is the real check. It must compile with the aliases gone, and the existing dialogs must open as before. That includes the OTAP/SUOTA list, where the terminal rows start unticked, and the connect-status timers, which must start as they do now.